On the small level-select screen, the star-reward chests should only pay out once the player has enough stars. With just the first boss beaten (3 of 9 stars), opening the second chest and pressing claim should give nothing, not its 6 crystals. Only the first chest should be claimable, so that rewards match progress.

The existing test in ActivityJobTests beats the first boss, opens box1 on theStarRewardPanel, claims, and checks three things. The progress label reads "3/9", the reward panel title reads "3星奖励", and coins rise by exactly 800 (the 500 and 300 gold). It never tries a chest above the player's star count. The claim path, probably OnClaimRewardBtnClicked on theStarNumRewardPanelKai, still needs a look to see whether it compares the chest's star requirement with the stars earned. If it doesn't, box2 pays out early. I'd rather put that check at claim time than only disable or hide the box, because the claim handler can still be called directly, as the test harness does.

In the test, I open box2 and call OnClaimRewardBtnClicked before the existing box1 steps. Then I assert that the final screen's crystalLabel reads "300", so the second chest's 6 crystals were not granted. Because the box2 attempt runs before the first screen, the existing coin check (before plus 800) does not catch any gold leaking from box2. The "3星奖励" title and "3/9" assertions remain unchanged.